The NAV OData models compute IntDocType from bare numbers such as 4 → 11 else 2, or constants like 5 and 10. Nobody can tell which warehouse document type each number means. Headers and lines that must agree can also drift apart silently. The document-type mapping should be expressed by name, without changing any resulting values.

This header maps IntType to IntDocType with IntType == 4 ? 11 : 2. The doc comment explains the numbers, but the code does not. The same pattern repeats across the put-away, pick and movement headers and lines. It also appears in the fixed values on receipts, shipments, transfers, sales and purchase models. The put-away line model compares IntDocType == 2 to lock lot and serial numbers. I plan to express both sides through enums: ServicesHelper.ActivityType for the incoming IntType, and WarehouseDocType in Warehouse.Models for the output. Each file then needs a using for Warehouse.Models.

The main risk is a silent value change. ActivityType.InvtPutAway must still equal 4, WarehouseDocType.InvtPutAway 11 and PutAway 2. The same check applies to every other member I reference, so both enum definitions need a careful look. The fallback stays as it is: any IntType that is not InvtPutAway, including 0, still maps to PutAway. A test should pin each model's IntDocType for the matching and non-matching IntType. That way, a renumbered enum fails loudly.